In the save and reset routines of DataController, the StringWriter that receives the serialized XMLData is named MapStr. The name suggests a map string, but the object is really a generic text writer for settings data. Give it a name that says what it holds so future readers aren't misled.

Two methods in DataController fill an XMLData object (one from the current fields such as shadow and attempts, the other with defaults like shadow = true and attempts = 0). Each then serializes the object through an XmlSerializer into a StringWriter called MapStr and stores the result in PlayerPrefs under "xmlData". The name MapStr probably carried over from some map-related code. It hints at map data, which this class doesn't handle, and it uses PascalCase for a local variable. That is confusing and doesn't match C# conventions.

I'll rename the local to textWriter in both places. Nothing else changes: the serialization call, the PlayerPrefs key and the stored string stay the same. I'm not pulling the duplicated serialize-and-store code into a shared helper, because that is a bigger restructuring than a naming fix needs. The variable is local to each method, so no other file is affected. A test only has to confirm that saving and resetting still write the same XML under "xmlData".